Cloning ExportSettings keeps only the file name, file type, filter and item list. The other export options, such as the CSV labels file, fixed widths and HTML stripping, quietly revert to defaults in the copy. A clone should carry over every option so that exports using a copy behave like the original.

Right now Clone() builds a new ExportSettings through the object initializer. It sets only ExportFilename, ExportFileType and ExportFilter, then gives the item list a new list. The comment says outright that the other options fall back to constructor defaults. So a caller that clones settings and then exports gets different output for ExportCSVLabelsFile, ExportFixedWidths, ExportOtherSpecifyText, MultipleResponseFormat, StripHtmlFromLabels and VariableLabelSource. That is a silent mismatch, not an error anyone would see.

The fix is to add those six properties to the same initializer and rewrite the comment, keeping the new item list so the copy stays independent. I'm not switching to MemberwiseClone, because it would share the item list reference. These properties all look like plain values or enums, so direct assignment is enough, though I should confirm none is a reference type that needs its own copy. A test should set every option to a non-default value, clone, and assert each one matches. It should also check that changing the clone's item list leaves the original's unchanged.